The test steps that raise the CH1 high-setpoint alarm are copied by hand into the comms test, the tonnage buttons test and the alarm tests. Each copy sets the monitor register, strokes and waits on the status text. One copy should serve them all, so they cannot drift apart.

Right now CommsTests sets Monitor.Regs(1, 22) to 102 under a SyncLock, calls Press.Stroke(), and waits up to 10 for main.lblStatus to read "CH1 High Setpoint Alarm". TonnageButtonsTests repeats those steps, and its wait has no failure message. AlarmTests has its own private RaiseAlarm with a Named constant. That makes three copies of one setup, and their assert messages already differ. I'm moving RaiseAlarm into the TestSupport module as a public sub with the message "the status bar names the alarm". The wait watches program.lblStatus instead of a main captured in the test or the StartMain() form AlarmTests used.

This only holds if program is the same main form these tests drive. I still need to confirm that in TestSupport. Otherwise the wait could watch a different form. AlarmTests loses its private copy and its Named constant, so any other use of Named there has to be changed. At each call site the following step stays unchanged, and the wait inside RaiseAlarm proves the alarm was raised.